When the updater starts, its window texts come up as raw keys or in the wrong language, because the language is only picked after the main form already exists. The idS version from the local installation files is never read, so that row cannot be compared or coloured. The folder browser for the components directory also does not open on the current folder. All three should work, so users see translated texts, correct idS version states and a sensible starting folder.

Right now FrmMain has an internal SetLanguage. It reads the stored "language" option from the database and maps it back to a code through translator.GetLanguages(). Without a stored option it falls back to the UI culture when that is de, en, es or fr, and otherwise to "en". It then adds missing keys to the translation file and loads the texts. Because it lives on the form, it can only run once the form instance exists. By then the designer has already assigned the texts, so their default "midetor_…" keys stay visible. I will move this logic out of FrmMain so it runs before the form is built, next to the translation loading. The mapping and the fallbacks stay exactly as they are. The database lookup, the culture fallback and the add-missing-then-load order all need to come along unchanged, and every former caller of FrmMain.SetLanguage has to be repointed.

Where the local ini versions are read, SDK, database and Masterlist are filled but idS never is, so VersionIdsLocal stays empty. I will read the "idS" key when IdsInstallerExists, following the Masterlist pattern. In button5_Click I will set SelectedPath instead of InitialDirectory, which probably preselects ComponentsDirectory more reliably. Tests should pin down the idS key read from any ini section, the version comparison and colours per row including empty values, and German texts loading once missing keys are added.